The Delta V readout between the two level markers on the spectrum analyzer is wrong whenever the level unit is anything other than dBV. In dBu, dBuV, dBuW, dBm(50) and dBm(600), the shown difference is shifted by a fixed amount, so two markers 50 dB apart do not read 50 dB. In VRMS mode it shows a ratio instead of a voltage difference. The delta should report the real gap between the two marker levels in the chosen unit, and the VRMS delta should be the difference between the two RMS voltages. This applies to every place the delta is updated.

Today the delta handler takes the pixel gap between the two ch1 horizontal markers and turns it into dB. It multiplies the absolute gap by 10 times `logicCh1dBDiv` and divides by `SignalGenerator.numData`. The code comment gives an example: 261 px at 10 dB/div with numData 522 gives 50 dB. That part is correct. The trouble comes next. Each unit branch then adds the same offset that turns an absolute dBV level into that unit: 2.21 for dBu, 120 for dBuV, 43.01 for dBuW, and 30 − 10·log10(R) for the dBm variants. An offset like that is right for a single absolute level. It cancels out in a difference, though. Adding it to a delta just makes the delta wrong by the offset.

The fix for the dB units is to drop those additions and change only the label string. A gap of N dB is N dB in dBV, dBu, dBuV, dBuW and both dBm variants, because they differ only by constant shifts. I'll add a comment there so nobody puts the offsets back.

VRMS is different, because it is not logarithmic. The current code does `Math.Pow(10, volt / 20)` on the delta in dB. That yields a voltage ratio between the markers, not a voltage, and then labels it VRMS. A real voltage delta needs the absolute level at each marker. So I convert each marker to dBV, turn each into volts with 10^(dBV/20), and take the absolute difference. For that I need a small helper, `levelAtMarker`, that maps a marker's Y1 to dBV. It should use the same scale as the pointer readout: range `logicCh1dBVRange`, divisions based on `numData / 10`, and plot Y taken as 511 − y because marker Y counts down from the top. I still need to check that this matches the pointer readout's formula exactly. If it drifts, the VRMS delta will disagree with what the user reads when hovering over each marker.

I considered computing VRMS from the dB delta plus one marker's level. Computing both absolute levels directly is simpler and mirrors how the pointer works. I also considered folding the three near-identical update blocks into one shared routine. That is a cleanup I'd rather keep separate, so I'm making the same edit in all three places, which is mechanical.

On edge cases, the `Math.Abs` means marker order doesn't matter, so dragging marker 2 above marker 1 still gives a positive delta. The unit flags are checked in sequence, so if more than one were somehow set, the last label would win. With no offsets left, though, the number itself no longer depends on which dB flag is set. In VRMS mode the pixel-based value is thrown away and recomputed from the marker positions. When the markers sit at the same Y, the dB delta is 0 and the VRMS delta is 0, where before VRMS showed 1.00. The hard-coded 511 in the helper probably corresponds to the plot height; the formula mirrors the pointer readout, which I still need to check.

A test should place the markers 261 px apart with 10 dB/div and numData 522. It should check that the label reads 50.00 with the right suffix in each dB unit. For VRMS, it should check that the value equals the difference of 10^(level/20) at the two marker positions, that it is unchanged when the markers are swapped, and that it is zero when they coincide.